The trace-level and set-values enums in the shared support library have been reworked. The old Warning and Error trace levels and the SetEquals operation are gone, so the adapting code, field definitions, map and DGN platform modules no longer build. Each call site needs to use the equivalent current member. Former warnings should stay out of normal output, and former errors should still be recorded in release builds. Plain "set" edits should behave exactly as before, including unit conversion.

Today this adapter traces a null NumericFormatter in DisplayUnit and a failed SetValue at HmTraceLevel.Warning, and a failed GetValue at HmTraceLevel.Error. In both cases it swallows the exception and returns String.Empty or leaves the stored value alone. Its conversion switch has a SetValuesOperation.SetEquals label stacked with Multiply, so a plain set goes through the same view-to-storage unit conversion (3 ft becomes 0.9144 m). None of those members exist any more, so the fix is mechanical. I could add shims that bring back the old names, but that would keep two vocabularies alive. Mapping each call onto the current member is cleaner and matches the sibling adapters, hydrology field definitions, Bing Maps and DGN code that change alongside this file.

The mapping has to keep the meaning. Warning becomes Debug, because these are noisy, recoverable conditions. Error becomes Release, so real failures still show up in shipped builds. The hydrology field definitions also need FieldDataType.Numeric replaced with the current real-number member. Some comments still say "logged as warnings", so their wording probably deserves a look. The swallow-and-return behaviour itself stays the same. A test should pin down two things. First, a Set operation still falls through to the Multiply branch's conversion. Second, failures in GetValue and SetValue are traced at the expected levels and never rethrown.